The game downloads its server list over plain HTTP on every platform, both from the CDN branch and from the fallback site address. The list should be fetched over HTTPS everywhere, so that players get an encrypted transfer and clients are probably not blocked by platforms that refuse cleartext requests.

Today the coroutine in GameUpdateManager picks a URL in one of two branches. The first branch chooses a CDN path per platform: Android, iPhone, Windows editor, Windows player and OSX editor. The other branch falls back to a fixed site address. The result is handed straight to new WWW(url). Every one of those literals starts with "http://", so the scheme is the whole problem. I could pull the repeated host into a shared base string or swap the scheme at runtime, since the literals invite that. Instead I'll change only the scheme in each literal. That leaves the per-platform path mapping exactly as it is, including the Windows player and OSX editor pointing at the iOS test list. Reworking that mapping is a separate question. Both hosts must actually serve these paths over HTTPS with a certificate the clients accept, and that still needs checking outside the code.

The existing test already reads the list from the address the setting points at and checks the parsed servers. I'll rename it to say HTTPS. I'll also make it assert that the private www field's url starts with "https://", read by reflection after the two servers load. The later checks on the "Dusk" entry stay as they are.